The KML export lets users configure label colours (normal and highlight), a line colour and a label opacity in the settings, but the KML writer only turns the icon colours into KML colour strings. Labels and lines in the exported file therefore don't follow what the user chose. The writer should build label normal, label highlight and line colours from those settings, in the same KML colour format and with the same failure behaviour as the icon colours, using the label opacity as alpha. Exported files would then look as configured in Google Earth and similar viewers.

The writer already builds icon colours. It starts from "00000000", reads channel values from CatRegistry, converts them with Convert.ToInt32 and joins them as two-digit hex in KML's alpha, blue, green, red order. Any exception is logged through ExceptionLog with a message and leaves the default. Labels and lines need the same thing, but from other settings: the normal, highlight and line red, green and blue values, plus the label opacity (0 to 255) as alpha. The registry getters all share one shape, a bool method taking a ref string. That means one helper can take three of them as delegates, and I can add a small private delegate type for that signature. I'd rather do this than copy the icon routine three more times with only the getters and the error text changed.

The three thin wrappers, createLabelNormalColour, createLabelHighlightColour and createLabelLineColour, pass in their getters and a distinct error message so the log still shows which colour failed. The line colour also takes its alpha from the label opacity setting, as the task describes. If any value is empty or not a number, Convert.ToInt32 throws, the exception is logged, and the result stays the transparent default, just as with the icons. A value above 255 would give more than two hex digits. The settings side probably limits the range, but I still need to check that. The using directives for DatabaseInterface, IconHandling and Placing look unused in this file, so I'll remove them and confirm it still compiles.

The style-writing code then has to call the new wrappers where label and line colours go into the KML. I need to check exactly where that code is. A test should set known channel and opacity values and check the exact eight-character lowercase aabbggrr string for each of the three colours. It should also set a non-numeric value and check that "00000000" comes back and the matching error message is logged.